The example host has no way to work with the Windows client (desktop) designer. It serves the browser viewer and designer, but a desktop designer cannot reach the example data or repository over HTTP. It should be able to open a session that uses the same data and report repository.

Today ExampleSetup only builds a ListLabel over ExampleDataProvider and a FileSystemRepository at RepositoryFolder. Those cover the viewer and the browser designer. The Windows client designer works differently. It needs a WebdesignerInstance registered with WindowsClientWebDesignerConfig.ClientManager, and the desktop side sends that instance's ID with every request. So I am adding a helper next to the existing factories. It builds the instance with a fresh ExampleDataProvider as Datasource and CreateRepository() as FileRepository, registers it, and returns session.ID. Reusing CreateRepository keeps both designers on the same folder, so a report saved by one can be opened by the other.

The host must also change. It needs to register the Windows client routes, expose an endpoint that calls this helper and returns the id, and add authorization. It also needs the singleton cache, because the sessions live in the library's cache. A test should call that endpoint, check that the returned id resolves through ClientManager, and check that a request carrying it is accepted.